The device-matching helpers for the management objects use throwaway local names such as p1, p2, d, gd1, gd2 and s. When reading why a match against a PNP device ID, GUID or physical-adapter flag succeeds or fails, you have to work out what each one holds. The wanted outcome is that every local says what it carries: the device's value versus the wanted value, the physical-adapter flag, the config-manager error code, the GUID string. Behaviour must not change at all. This is pure readability work, done alongside similar renames elsewhere in the project.

The helpers in this file compare WMI device objects against criteria. MatchPNPDeviceID reads the device's PNP ID into p1 and the caller's value into p2. It returns false when p1 is null and otherwise returns whether p1 contains p2. MatchGuid does the same shape with the "GUID" property. It parses both strings into gd1 and gd2 and swallows parse failures in a catch. Both physical-adapter matchers cast "PhysicalAdapter" to a Boolean named d. DeviceEnabled also calls its ConfigManagerErrorCode value d, even though it is a UInt32. The same short name means two different things a few lines apart, and which side is "mine" and which is "wanted" is never stated. That is the whole problem.

I will rename each local for its role. The PNP pair becomes pnpId and wantedPnpId. The GUID pair becomes guidString and wantedGuidString, and the parsed values become deviceGuid and wantedGuid. The Boolean becomes isPhysical and the error code becomes errorCode. In the loop that collects physical adapter GUIDs, s becomes idstring. GetVirtualWifiMo stores into mo only to return it on the next line, so I will return the call directly.

I could tidy more while I am here, but I am keeping scope tight on purpose. I could collapse the "if (!isPhysical) return false; return true;" pattern, rewrite DeviceEnabled as a single comparison, or narrow the bare catch in MatchGuid. Each of those is a small logic rewrite, and I want this to be a rename a reviewer can check by eye. I also won't touch method names or signatures, because callers elsewhere depend on them.

These edges have to stay exactly as they are:
- The null check comes before Contains and before Guid parsing.
- Contains stays ordinal and case-sensitive.
- A malformed GUID on either side still falls into the catch.
- In the virtual-wifi matcher, DeviceEnabled is still checked before the physical flag.

The companion files get the same kind of renames, for parameters like l, h, e and o, and locals like ii and flag, with no logic change. There are no new behaviours to test. If anything, existing matcher tests should keep passing unchanged. A quick check that MatchGuid still treats differently-cased GUID strings as equal and returns false on garbage would pin the risky spot.